The achievement chest never hands out the last power-up in the achievement gift list: the random pick stops one entry short. Every power-up entry after lives and coins should be able to come out of the chest, so players can actually earn that final one.

GiveAchievementGift always adds Avhievmenetsgifts[0] and [1], the lives and coin entries, and then one random power-up chosen by Random.Range(2, AchiNumberOfPowerUps - 1). Unity's int overload already excludes its upper bound, so subtracting one means the highest index it returns is AchiNumberOfPowerUps - 2. The entry at AchiNumberOfPowerUps - 1 can never be drawn. The doc comment says the same thing: (2, 9) picks 2..8. It looks like someone treated the bound as inclusive and "corrected" for it.

The fix is to pass AchiNumberOfPowerUps itself as the exclusive bound. The comment should then read (2, 10) picks 2..9. I'm keeping the fixed lives and coin slots and the lower bound of 2 as they are. This only holds if Avhievmenetsgifts really has AchiNumberOfPowerUps entries; if the inspector list is shorter, the new top index would throw, so that still needs a check. A test should draw many times and confirm every index from 2 to AchiNumberOfPowerUps - 1 appears, and that none falls outside that range.